The media library's file entity can record whether a file is hidden, but not whether the user has marked it as a favourite. Users want to mark favourite files, and that mark should persist with the file and travel with the entity like its other flags.

The File entity class is a generated Entity Framework object. Each scalar property pairs a private backing field with an accessor that calls ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged, and carries EdmScalarPropertyAttribute and DataMemberAttribute. IsHidden is a nullable bool, and a favourite mark fits the same shape. I'll add a nullable IsFavorite next to it and copy that pattern exactly, so change tracking and serialization behave the same. Leaving it nullable keeps existing rows valid: files never marked simply read null. I'm not encoding it in StateInternal as a FileStates bit, because IsHidden already sits as its own column.

The property needs a matching column in the model mapping and the database schema. Those still need checking and updating alongside this, or the property won't load. A test should set IsFavorite, save, reload, and confirm the value round-trips. It should also check that null comes back for files that were never marked.